The call that builds the other-use disclosure rows passes a null root family with an explicit (ChartFamily) cast. The same kind of cast appears on a null argument elsewhere. These casts add noise. If the called methods have a single matching overload, the casts can go and behaviour stays the same.

BuildOtherUseRows calls BuildSection with a null first argument cast to ChartFamily. The comment above it explains why: this schedule has no root family, so only the line families are built. The cast tells the compiler which overload to pick. If BuildSection has only one overload whose first parameter can take null, the cast does nothing. I need to check that BuildSection has no second overload that could also accept null in the first position. I expect it has only one. If so, a bare null binds to the ChartFamily parameter, and the behaviour and the rows produced stay the same.

A similar cast, (string)null, is passed to CurrencyFormatter.ResolveDefaultCurrencyName in another file. That one needs the same overload check before I drop it. If either method gains a second overload later, a bare null can bind to the more specific one without the build failing, so behaviour could change quietly. Existing tests on the other-use rows should keep passing unchanged.